In the names list box, the row picked by hovering or left-clicking is sometimes wrong. At the top pixel of a row, the row above is chosen instead, or nothing is chosen when the list is at the top. When the list is scrolled, the top edge picks a row that is scrolled out of view. Every pixel of a row should map to that row.

Both mouse handlers work out the row as listBxNames.TopIndex + ceil(e.Y / ItemHeight) - 1. One handler runs on a move with no button held and changes the selection; the other runs on a left click and calls ClearSelected. The formula works inside a row, but it fails on exact multiples of ItemHeight. With ItemHeight 16, Y = 16 is the first pixel of the second visible row, yet ceil(1) - 1 gives TopIndex + 0. Y = 0 gives TopIndex - 1. At the top of the list that is rejected by the index > -1 check. When scrolled, it selects an item that is out of view. The existing comment says the Y = 0 case falls outside the range check, but that only holds when the list is at the top.

Rows run from k·ItemHeight up to (k+1)·ItemHeight - 1, so floor(e.Y / ItemHeight) is the correct offset. I apply it in both handlers and rewrite the comment to match. I keep the existing range check: positions below the last item still produce index >= Items.Count and are ignored. A test should check that Y = 0 and Y = ItemHeight - 1 both give TopIndex, that Y = ItemHeight gives TopIndex + 1, and that a scrolled list at Y = 0 selects the first visible row.